Two things are wrong on the raw data report page. When an employee name contains a space, especially a space followed by letters, the latest-punches report viewer sometimes shows none of that employee's punches, because the name and dates reach the viewer garbled. Also, a raw data report saved for a mail schedule does not reopen as it was saved: the gender and the Detailed Raw Punches choice are not restored. Schedules should reopen exactly as saved, and name searches should find the right employee. Choosing Detailed Raw Punches must still open the detailed report.

When View is clicked for the latest raw data, the page builds a window.open script for TA_UI_Report_ReportViewer.aspx with ReportName=RawData_Latest. It passes dtFrom, dtTo, empid, EmpName and UserGroupName through HttpUtility.JavaScriptStringEncode only. That makes the values safe inside the script string, but they are not URL-encoded. So a name like "<code> Bee" goes into the query string raw, and the viewer probably reads back a different value. My plan is to URL-encode each of these text values first and then JavaScript-encode the result. The numeric ids, Designation and Gender stay as they are, since they come from dropdown values or, for ParentLevelId, a number from the session.

When the page reopens a saved mail schedule, it splits the saved string into arr1. It sets ddlGender from arr1[9] and picks the report type from arr1[11], and a comment claims arr1[11] is the last pair btnSave_Click writes. In the saved string, gender actually sits at arr1[11], and the report type is probably not stored there at all. btnSave_Click keeps the report type in Session["ReportTypeID"], and the mail schedule page carries it over, so the reopen path should read it from the session. I still need to confirm in btnSave_Click how the session value and hdnReportType are set. The mail schedule page reads a saved report type of 0 as the detailed punches, so "0" is the value to test for. The old comment is misleading and needs rewriting.

The tests should cover three things. First, an employee renamed to end in " Bee" must still show the 08:58:00 punch in the viewer row. Second, choosing Detailed Raw Punches must still open the viewer with ReportName=RawData& and not the latest report, since it is the nearby branch. Third, saving from ?Source=Email with Detailed and Female must write hdnReportType '0', and reopening must show the Detailed option checked and Female in ddlGender. The tests find the Detailed option's value by matching its label, so they do not depend on the list order.